In the drive's global test bench, the offered tests never follow the user's later choices. If I open the bench for the entire project, uncheck the project in its tree and tick the online-status box, the topic tests ("Test of …") are still listed. The list should always reflect the nodes currently checked and the current online-status setting, so users are only offered tests that apply.

InitTestSelection builds AllTests only when it is still null. The Test_List is therefore created once, from the checked tree nodes, _testData and setRecommendedOnlineStatusAutomatically as they are at that moment. Later rebuilds reuse it and only refill _testSelection. checkBox1_CheckedChanged updates the flag and requests a rebuild, but the stale Test_List ignores it. Unchecking tree nodes is ignored in the same way. The simplest fix is to construct a new Test_List on every rebuild. OvertakeTestData already runs before the rebuild, so the numeric fields are probably kept in _testData and carried into the new list. I could instead set AllTests to null in each handler that should invalidate it. That spreads the rule across several handlers and is easy to miss for the tree. The cost is building Test_List each time, which is probably acceptable. The comments in InitTestSelection and checkBox1_CheckedChanged that describe the first-build-only behaviour need updating.

The test sets the user level to DeviceInternal and opens the bench from topicDialogTestForEntireProjectToolStripMenuItem. With the whole project checked, the parameter groups are the topics, so some entries should start with "Test of ". It then unchecks the root node of dmStaticCheckedTreeView1, ticks checkBox1, and asserts that no such entry remains. The rebuild is requested rather than done directly, probably asynchronously, so the test pumps messages for a few seconds before reading the items. It closes the bench in a finally block so a failure doesn't leave the form open.